The volume slider control handles a nonzero minimum incorrectly. When the minimum volume is not zero, clicking or dragging on the bar sets a value that ignores the minimum, and the knob is drawn at the wrong place. Mouse input and knob position should both map the bar onto the real range from minimum to maximum, so the slider works for any range.

Today the click and drag handlers take the pixel offset from _voluemRect.X, divide it by _volumeStepWidth, truncate toward zero, and store that straight into _volumeNowValue. The knob position does the reverse, _voluemRect.X + NowVolumeValue * _volumeStepWidth, minus half the knob width. Both treat the left edge of the bar as value zero. _volumeStepWidth is probably worked out from the range (the comment says a range of 100 gives a step of 1.1 on a 110-pixel bar). So with a minimum of, say, 20, a click at the left edge gives 0 rather than 20, and the knob for value 20 is drawn 20 steps too far right.

The fix keeps the existing scale and just shifts by the minimum. Mouse handling adds _volumeMinValue to the truncated step count, and the knob uses NowVolumeValue - MinVolumeValue as its offset. I change the click handler, the drag handler, and the knob position together so they stay inverse to each other. I still need to check that _volumeStepWidth really uses max minus min and not max alone. Tests should use a nonzero minimum and check three things: a left-edge click yields the minimum, a right-edge click yields the maximum, and the knob for the minimum is centred on the bar's left edge.